Calling clone() on ColorSpaceSpecificationSpectrumSpectralType and the other color-space wrapper classes returns an object that never releases its native copy, so every clone leaks native memory. Clones should be freed when the returned wrapper is disposed or finalized.

Right now ColorSpaceSpecificationSpectrumSpectralType.clone() calls the native ColorSpaceSpecificationSpectrumSpectralType_clone. If that returns a zero pointer, it gives back null. Otherwise it wraps the pointer with cMemoryOwn set to false. The doc comment even says the wrapper never frees the copy. A clone is probably a fresh native object that nothing else keeps a reference to, so with no owner it just leaks. The fix is to construct the wrapper with ownership set to true, so that disposing the wrapper releases the copy. I'd rather do that than ask callers to free clones by hand, because a plain new wrapper has no route for a manual free anyway.

The same pattern shows up across the sibling clone() overrides (NCS, YIQ, RGB, HSL, and others). Each of those needs the flag flipped and its comment updated. The null-on-zero behaviour stays as it is. One thing I still need to check is that the native clone really does allocate a new object instead of returning an internal one. If it returned an internal object, owning it would cause a double free. A test should clone an object, dispose the clone, and confirm the original still works. A second test should confirm a zero pointer still comes back as null.